The page's code has accumulated clutter that makes it harder to read and maintain. The constructor computes whether the current culture is English and then never uses the result. The WeChat share handler passes a bare 0 as the target scene, explained only by a comment, and routes the image message through throwaway variables. The file-reading helper uses awkward local names such as `Uri` and `file1`. I want this tidied so the intent is obvious, in line with similar cleanup elsewhere in the app. Sharing, the failure dialog and file loading must behave exactly as they do now.

Right now the constructor wires up navigationHelper, grabs the current view, and then reads CultureInfo.CurrentCulture.EnglishName into `s` and computes `bEn`. Nothing uses `bEn`, and `s` only feeds `bEn`, so the lines only add noise. The share handler declares `mTargetScene = 0` and a `WXBaseMessage msg = null`. It fills a WXImageMessage, assigns it to `msg`, and builds SendMessageToWX.Req from `msg` and `mTargetScene`. In the catch block it declares the MessageDialog as null and assigns it on the next line. The path helper builds a `Uri` local, shadowing the type name, loads `file1`, and stores the result of readFromFile in `bytes` just to return it.

None of this is a bug, only indirection. I'll drop the culture lines. I'll pass Imgpara straight to Req and replace the magic 0 with the SDK's named scene constant, SendMessageToWX.Req.WXSceneSession, which makes the stale comment unnecessary. I need to confirm that constant really equals the value 0 used today, since the request must target the same scene. The dialog can be built in its declaration. In the helper I'll rename the locals to `uri` and `file` and return the awaited readFromFile result directly. The null check stays, and so does the surrounding try/catch.

There is also a lone `#pragma warning restore 4014` after NavigationHelper_SaveState. I want to remove it, but first I need to check whether a matching disable exists above. If one does, removing the restore extends the suppression to the rest of the file, which matters because ShowAsync in the catch is not awaited. I'll check that before committing. The other pages, the Weibo share, and the WeChat helper get the same treatment for consistency: renamed streams and bitmaps, inlined intermediates.

A test should confirm that sharing still sends an image request with the session scene and the captured bytes. A WXException should still show the ShareFailed string. For the helper, an existing app URI should return the file's bytes, and a missing file or a thrown exception should behave as before, either through the null return or the catch path.